In NinjaStar, the variable that holds the found shoot-point object is named `player1` when it actually looks up "ShootPoint1", and `player2` when it looks up "ShootPoint2". The names suggest player objects rather than shoot points, which misleads readers. Rename them so the code is clear, with no change in behaviour.

In NinjaStar, when the team is not Player1 the code finds the object tagged "ShootPoint1" and stores it in a local called `player1`. Otherwise it finds "ShootPoint2" and stores it in `player2`. Both branches then copy the object's x and y into `shootPoint`. The objects are shoot-point markers, not players, so the names misdescribe them. Naming them after the player number also makes the cross-over (a non-Player1 star aiming at ShootPoint1) look like a mistake when it may be intended. I'll use `shootPointObj` in both branches. Each branch has its own scope, so the shared name does not clash.

This is part of a wider cleanup of misleading names in other scripts, such as `FailDown` to `FallDown` and `dir` to `distance`. It is a pure rename. The tags, the team condition and the `shootPoint` assignment stay the same, so behaviour cannot change. Nothing outside these locals refers to them. No new test is needed beyond checking that projectiles still aim at the same points for each team.